The dialer module no longer builds now that the soft-phone interface types (connection status, ids, config and the module's constants) live in the dialer's own namespace. It needs to compile against that layout again without any change in how soft phones are tracked or removed.

This file still imports the PELDEBEX.Client.Phone.Interface.SoftPhone and .Id namespaces. With those types now in PELDEBEX.Client.Phone.Dialer, the imports probably point at namespaces that no longer exist, so I drop them and let the enclosing namespace resolve the names. The removal path also discards the result of softPhone?.TriggerSoftPhoneDispose() with `_ =`. Probably that method now returns nothing, and a discard of a void expression does not compile. So I call it as a plain statement.

The removal sequence stays the same: TryGetValue, Remove, trigger the dispose, then return softPhone?.SoftPhone. An unknown id still leaves softPhone null, so the null-conditional call skips the dispose and null is returned. The sibling files need the same cleanup. Where SoftPhoneConfig becomes ambiguous, the client config is fully qualified, and PhoneNumber gets an alias. The status enum values are now Connect and Close, and the socket code has to use those names. A test should check two things: removing an unknown id returns null without throwing, and removing a known id triggers the dispose once and returns the wrapped phone.